The review page in TakePhoto looks up the scan number of the page on screen in four places. Page rotation, preview status, the sound mixer's track volumes and the "RetakeImage" message each repeat the same index into PhotoScan.PhotoList, and it is easy to confuse this with the zero-based on-screen position. That is how off-by-one and wrong-page bugs creep in. I want one clearly named, documented notion of "the page number of the current page", used everywhere the number is needed, with no change in behaviour.

Right now pageIndex holds the zero-based position of the page on screen. Its comment says "RetakeImage" sends its number in PhotoList. Everywhere else the code needs the number TakeScanPage assigned, and it writes PhotoScan.PhotoList[pageIndex] inline. That number is the key for ScansReady, the track name for Manager.SoundMixer.AdjustTrackVolume, the base for the rotation check (number plus one in RotatedImages), and the payload of the RetakeImage message. The label "Page X of Y" is different: it uses pageIndex + 1 for display. Side by side, two kinds of numbering sit in the same method, and a reader can easily mistake one for the other.

I'll add a read-only expression property, PageNumber, that returns PhotoScan.PhotoList[pageIndex]. Its comment will say it is the file name and the key used in ScansReady, BlobLocations and the sound mixer. Each inline lookup will then go through it. A property fits better than a cached field. PhotoList or pageIndex can change when the page is navigated or retaken, and a cached value could go stale, while the property recomputes every time. It is also no more costly than adding a helper method with a parameter. The display label stays on pageIndex + 1 on purpose, because it is a position and not a scan number. In the volume loop the comparison now evaluates the property on each iteration. That is a list index, so it costs nothing.

Behaviour stays identical. The property can throw in the same cases as before: an out-of-range pageIndex or a null PhotoList, both of which already threw. Tests should pin down a few things. Rotation must still depend on RotatedImages containing PhotoList[pageIndex] + 1, not pageIndex + 1. The preview status must come from the ScansReady entry for the mapped number. Only the track for the current page's number gets volume 1. RetakeImage must send the mapped number as a string, using a PhotoList where position and number differ.